The app plugin's startup code no longer builds. Several references resolve ambiguously or not at all: the content-folder path constant, the global CfCore settings that hold the communication key, the constructor calls that build error analytics events, and the call that re-detects games. The plugin should build again with behaviour exactly as before: the same default content path, the same key handed to the addon client, the same `cf_error_v2` events with the same error types, and game detection still run without notification. Nothing else in startup should change.

The initialization code does several things that now fail to compile. It builds the default `AppContentPath` by formatting `Constants.LandezoFolderNameRootDirectoryMask` with the user profile path. It stores `global.CommunicationSettings.LegendaryKey` into `Settings.System.CfCore.Ak` and then passes that same value to `_addonServiceClient.Initialize`. On a SQLite type-initialization failure, a general database failure, or a project-startup-service failure, it builds an `ErrorAnalyticsEvent` with a named `type:` argument and sends it as `cf_error_v2`. After counting game instances, it calls `_gameService.DetectGames(notify: false, null)` and compares the counts.

The bare names `Constants` and `Settings` are probably ambiguous inside the `Dratavo.Plugin.App` namespace, or they bind to something other than the intended type, such as a member or another namespace with the same name. The constructor and `DetectGames` calls probably no longer match the signatures they target. The `type:` parameter name may not be what the constructor declares. The mix of a named argument followed by a positional one is only legal under newer language rules, and then only when the named argument sits in its own position. I need to confirm the real signatures before I settle on the edits.

The simplest fix that keeps behaviour the same is to qualify the names and pass arguments by position. I will write `Utilities.Constants.LandezoFolderNameRootDirectoryMask` and `Radium.Settings.System.CfCore.Ak`. I have to use the same qualified `Settings` in both the assignment and the `Initialize` call. The comment above says the addon client reads the key back from that same place, so writing to one location and reading from another would quietly break the client. I could add using-aliases at the top of the file instead. But qualifying at the few call sites keeps the change local and avoids changing how other names in the file resolve.

For `ErrorAnalyticsEvent` I will pass `null` as the first argument and the error type string as the second. This is only correct if the type is really the second parameter and the first one defaulted to null when it was left out before. I will check the constructor to make sure. For `DetectGames(false)` I am dropping the explicit `null`, which relies on the second parameter defaulting to null. If that parameter has no default, or has a different one, the call will either fail to build or change behaviour, so I need to check that too. All three error paths should keep their current control flow: the type-init failure is logged and captured without a rethrow, the general failure still rethrows, and the startup-service failure is only logged and reported.

The first test is that the project builds. After that, a test should pin the default `AppContentPath` to the mask formatted with the profile path. It should check that the key stored globally is the one passed to the addon client. It should check that each failure branch sends a `cf_error_v2` event carrying the expected `GeneralErrorType` name in the type field. Finally, it should check that game detection runs once without notification before the instance counts are compared.